The main client window misbehaves in three places. When a query's results fail to load, the status bar and the wait cursor stay stuck. Opening a saved query that never initializes hangs the UI forever. Reading grid state when no column is sorted throws because there is no sorted column. The window should recover cleanly in all three cases and stay responsive.

In the results-loading path, `GetDataTableWithResults` is followed by a check of `m_oQueryManager.ReadError()`, and on an error it returns at once. By that point the method has probably already set a busy status text and the wait cursor, so returning early leaves both stuck. On that path I reset `tsStatus1.Text` to "Připraven" and `Cursor` to `Cursors.Default` before returning. I still need to check that these are the same values the normal path restores at its end. The query-loading loop bumps `attempts` once, then again while `GetQuery(sQueryID).IsInitialized` is false. It has no upper bound, so a query that never initializes spins on the UI thread forever. I cap it at five attempts and return before `RefreshFilters` and `ApplySelectedFilters` if the query is still not ready. Those two calls would probably fail on a query that is not initialized.

The sort code reads `oDGV.SortedColumn.Index` before checking `SortOrder`. When the grid is unsorted, `SortedColumn` is null and this throws. I move the read inside the `SortOrder != None` branch, so `sSort` stays empty when nothing is sorted. Tests should cover three cases: a failing query restores the cursor and status, an uninitialized query returns without hanging, and an unsorted grid gives an empty sort string.